Joining a game over the local network misbehaves in several ways. If one found address refuses the connection, the scan stalls, and the game list is never reported. Every new scan round appends to the old list, so the same game shows up more than once. Tapping a game while a scan query is still waiting can be upset by that query's late answer. A second device asking to join a game already under way still pops up a request dialog on the host. Sent card lists also arrive with a stray empty entry at the end. All of these should behave cleanly.

Today the end-to-end join test works around a defect instead of pinning the right behaviour. Its comment says the list format ends with an empty entry that matches no card, so it filters `""` out of `events.First` and `events.Second` before comparing them with the host's hands. The message tests elsewhere now expect lists to arrive exactly as sent, with no trailing entry. So this test should compare the deal directly, and any stray entry should fail it.

The scan on the joining side is the larger problem. `getDataFromAllServers` opens a `NetworkClient` per found address, sets `isGettindDataFromTheServer`, and only moves on when an answer arrives. It registers nothing for a disconnect, so an address where nothing listens leaves the flag set for good. The round then never ends and `Listener.Discovered` is never called. `discoveredGames` is also never emptied between rounds, which explains the duplicates. The fix is on the client side. A failed or refused connection has to clear the flag and shut that client down, then either try the next address or, if it was the last one, report what was found and reset `serverIndex`. The list is emptied when a round starts at index 0. I prefer this to adding a timeout. The disconnect callback is what the networking layer already offers, and it keeps the ordering that the existing `isLast` logic relies on.

Tapping a game calls `SendRequestForConnection`, which today builds a fresh client without touching any scan client still in flight. The scan's late answer can then interfere with the new connection. Before connecting, the tap should stop the current client and reset the scan state.

I want a new test that runs the scan against loopback addresses with a `Server` on the same object. In the first round nothing listens at 127.0.0.2, so the round must still end, with an empty list. Once `StartServer` runs, the next rounds should list each address exactly once and in discovery order: .2, .1, then .3. That is probably because the server answers on every loopback address. For the tap case, I'll register a handler for `GET_SERVER_DATAS` on `NetworkServer` so the query is caught but not answered. Then the test taps 127.0.0.1, answers the held query late through `server.GetServerDatas`, allows the connection, and expects `ServerAllowed`. The finally block shuts down the server and the client so the ports are free for the tests that follow.

In the existing join test I'll add a bare `NetworkClient` that sends `CONNECTION_REQUEST` with a name and image once the game is running, then check that no `ConnectionRequestDialog` appears. The server-side handling that ignores requests during a running game still needs a look. I can't assume it already does this. The test also says the intruder takes no move, and a later turn check in the same test partly covers that.

Cleanup matters because these tests share ports. The extra client has to be shut down in the finally block next to `NetworkServer.Shutdown()`, before the check that the discovery port is free. Both tests end with `AssertNoErrors`, so no stray exception from a late callback goes unnoticed.